When a distance measurement's points are off-screen, they wait to be drawn until the camera turns to face them. Quitting the measurement today does not drop these waiting points, so they come back on a later camera turn. Points that were already drawn once can also be redrawn later. Quitting should clear a measurement for good, and a later camera move must never bring its points back.

In the measurer item, points that are not yet visible go into _waitingDrawPoints. Each frame, a check sees whether PointsVisible holds for them and, if so, calls InternalDrawPoints. Two things are wrong. First, after drawing, the list is never emptied, so the same points can be drawn again on a later visible frame. Second, the reset path that clears _numberItemDic and _canvasPosDic leaves _waitingDrawPoints alone. So QuitDraw on an item whose points were still waiting lets them appear once the camera turns toward them. I plan to clear the list in both places: right after it is drawn, and in the reset path. That is simpler than adding a guard flag or filtering on each check. While I'm here, the Area branch of deletion calls TraceGeometry on _currentPolygonItem where the intent is to stop following the polygon, so it should call UnTraceGeometry before ClearPolygon.

For the test, I'll add a fourth distance measure behind the camera and quit it while its points are still waiting. After rotating the camera 180 degrees, item 2 should still show its two points and item 3 should have none. Then quitting item 2 and running a frame should leave it empty too.